On the task board's action tasks page, the task box's progress bar does not count the action tasks handed in today. After a player claims an action task's reward, the bar's value should rise to match the server's own count of action tasks done. The tests should also pin down two other counters, not just check that some text appears somewhere. One is the trades-left amount on a trade row. The other is the daily tasks' achievements tab label, which reads "Achievements: 1/2" once one achievement is claimed. Players rely on these counters to see their daily progress.

The action tasks list page reads its progress from a per-player use counter, keyed by EM_PS_Usetime_T.USE_TIME_TASK_COMPLETE. That enum member is set to 0, and the summary comment admits the numbers were simply assigned in the order callers use them. The server keeps this count under its own counter id, CommonDefine.FUN_USER_TYPE.FUN_USER_TYPE_TASK_PROACTIVE, which is 6. The client therefore asks for counter 0 and the bar never reflects the tasks handed in. I could special-case the lookup in ActionTaskSubActionTaskListPage, but the enum is the one place that maps the name to the server's id. Setting the member to the server constant fixes every caller at once and documents where the value comes from. I'll rewrite the summary to say what the counter actually is.

The existing test ClaimAnActionTaskOnTheTaskBoard already claims task 101 and checks that the gold rose and the claim button went away. I'll extend it to check the bar. The label's text is "txtValue: N/…", and N should equal Player.Program.Server.Player.ActionTasksDone. I'll take the expected number from the fake server rather than hard-coding it, so the test stays right if the fixture changes how many tasks start done. The counter update probably arrives after the reward, so I'll wait with CityFixture.Until on the ProgressBar text before asserting. I'll match only the prefix up to the slash, because the total is not what this test is about. I'll also update the test's comment to say that the task box counts the claim.

While I'm here, two other assertions are too loose. The trade test checks that "Amount: 2" appears somewhere under the row, which could match an unrelated label. I'll read the row's own Amount child and compare its trimmed text exactly to ".: 2", the trades left after one trade. The achievements test checks the claim and the coins but not the tab's counter. I'll assert that AchieveProcessLabel reads ".: Achievements: 1/2" after achievement 401 is claimed, and extend that test's comment too. If either of these fails, the page code behind it still needs a look. The other unshown files may touch those pages.

The edge to watch is timing. The progress text is set when the server's counter reply lands, not on the claim itself, hence the wait. The later refresh step reads GetActionTaskRefreshTimes. That is a different counter, and the enum change should not affect it, but I'll confirm it still passes.